Aspect ratios and frame rates reported with a leading zero after the decimal point come out wrong in every encoder flow. A value such as "1.05" is read as 1.5, and "25.05" as 25.5. Five or more fractional digits can even give a fraction above 1. These values drive automatic resizing and frame-rate selection, so they lead to wrong output settings. The fractional digits should be read as their true decimal value. Values that already parse correctly, such as 23.976 and 1.778, must give exactly the same numbers as before.

Each flow matches "AspectRatio=(\d+).(\d+)" or "FrameRate=(\d+).(\d+)" and adds the integer group to ToFraction of the second group. Before calling ToFraction, the second group is parsed to a double. ToFraction then divides by 10000, 1000, 100 and 10 in turn and returns the first result that reaches 0.1. Parsing to a number first drops any leading zeros, so "05" becomes 5 and then 0.5. The search only checks the lower bound of 0.1, so "12345" gives 12345 / 10000 = 1.2345, which is more than 1. The digit string itself carries the information that gets lost, so the fix has to work from the string.

I'll make ToFraction take the captured string and divide its parsed value by 10 raised to its length. The number of digits then decides the scale, and leading zeros count. I prefer this to re-parsing "0." plus the digits, because it keeps the arithmetic close to the current form. For three-digit input, "976" becomes 976 / 1000, which is the same division the loop did before. So 23 + 0.976 keeps matching the exact 23.976 comparison, and 1.778 keeps matching AutoResize. Trailing zeros still behave the same: "10" gives 0.1. "0" still gives 0. The regex requires at least one digit, so the string is never empty.

The same helper is copied into several flows: AppleTV (two places), Wii, PSP and iPhone. Each copy and each call site has to change in the same way, and the doc comments and example comments need updating too. Any other callers in the files not reviewed here still need a look. A test should pin down "05" → 0.05, "976" → 0.976, "0" → 0 and "12345" → 0.12345. It should also check that the full values 23.976 and 1.778 still compare exactly equal.